Each test class in the pricing tests, and in several other test classes, carries its own private copy of the same setup. That setup builds a Handler, opens a SQLServer connection on a fresh test database and wires the two together. Helpers that insert rows then read the new ID back with SELECT MAX([ID]). The copies can drift apart. They tie every test to the concrete SQLServer class, and the MAX lookup is an indirect way to get the last inserted ID. I want one shared way for tests to get a connected handler and database. Helpers should take the database interface and return the actual identity of the row they just inserted.

Today PricingTests has a private Connect function that takes a SQLServer ByRef. It creates a Handler with fixed arguments, opens a connection to localhost on the database that TestDatabase.CreateDatabase() returns, asserts that the open succeeded, and sets the connection as the handler's DatabaseObject. Every Fact calls it through the same two-line preamble. The AddParam helper inserts a Param row and then runs SELECT MAX([ID]) on the table to learn the new ID. AddCode builds on AddParam. LookupDetailsTests and LookupTests each keep a near-identical copy of Connect, and CentralHandlerTests has its own NewHandler and OpenDatabase helpers instead.

The root problem is duplication. The handler construction arguments are repeated in every class, and so is the "open, assert, attach" sequence, so any change to how tests connect has to be made several times. Typing the helpers against SQLServer also means they cannot take anything other than that concrete class. The MAX([ID]) lookup works on a fresh database with one writer. Still, it answers "largest ID in the table", not "the ID of the row I inserted", and it costs an extra query.

I'll give TestDatabase a single Connect that returns something carrying both the connector and the handler. The tests then read typConnection.dbcConnector and typConnection.chlHandler and unpack them into dbc and chlHandler, which keeps each test body unchanged below the preamble. I considered a shared base class with a constructor fixture, but each test currently gets its own fresh database. An explicit call per test keeps that visible and costs one line. Returning a tuple-like value avoids the ByRef parameter, which was only there to hand back two things at once.

The helpers AddParam and AddCode will take iDatabaseInterface rather than SQLServer. AddParam will return dbc.Identity straight after the insert. I need to confirm that Identity reflects the last insert on the same connection and yields a value that converts to Long, because AddCode feeds those IDs into later inserts. The Param rows are inserted one at a time, so each call's identity belongs to its own row. The tests also pass dbc into clsPriceLevel.GetPriceLevel, and Consignment gets the handler only. I should check that those signatures accept whatever type the shared Connect exposes for the connector. If GetPriceLevel insists on SQLServer, the returned type needs to satisfy it.

The same preamble swap applies in LookupDetailsTests, where AddArea also moves to the interface and to Identity. LookupTests only inserts areas without using their IDs, so its AddArea can go in favour of a single multi-row insert, and its Imports become unneeded. CentralHandlerTests can drop NewHandler and OpenDatabase and take the handler from the shared Connect, even in tests that never touch the database. Any other test class with its own Connect copy probably needs the same treatment.

The existing assertions are what pin this down. The pricing Facts still look up saved prices by code, debtor and zone. Wrong IDs from AddParam would put prices under the wrong table codes, and lookups would fail. The lookup tests fetch areas by the ID AddArea returns, so a bad Identity would show up there too. The shared Connect should keep asserting that the connection opens, so that a setup failure reads clearly and isn't mistaken for a pricing failure.